The UI tests each carry their own copies of the same helpers: walking a path of control names, clicking a grid cell's "..." button, pressing a function-key bar button. Each test also has to tell the dialog answerer which form to keep open. The M30 lookup tests are a class of their own that repeats how to open the M30 editors, including reflection into Mono's combo box to type a new template name. I want one shared set of screen actions, and the M30 lookup tests folded into the M30 test class, so fixes land in one place and the tests read as user steps.

Today M30LookupTests is its own class in the "UI" collection. It has a private Ctl helper that folds a path of control names through Controls.Find, taking the first match at each step. Its Open helper picks an existing template by setting SelectedIndex on cmbTemplate. For a new template it reads Mono's private "textbox_ctrl" field off ComboBox, writes the name there, and clicks btnNewTemplate. Answered takes the form only so it can call answerer.Keep(frm) before running the action. The class also defines EDITOR_4 for the "標準テンプレート（詳細 郵便）" template.

Other test classes repeat the same work. M06M07Tests and M12Tests each have a Find that insists on a single match for one name. M06M07Tests also has ColOf, EditCell, ClickCellButton, Press and Bar, and M12Tests builds the cell-click arguments inline in PickCustomer. Every one of them calls answerer.Keep on its form. The need is not a failing test. Each copy drifts a little, and a fix to one, such as the Mono combo workaround, never reaches the others.

So I'm moving these actions into one public module the test classes can call unqualified. Its lookup takes the path-walking form from Ctl, because a single name is just a path of one and the M30 tests need real paths through the recipient user control. The other classes then drop their private copies. Press also gains an assertion that the button is enabled, which the old private Press lacked, so a disabled bar button fails plainly instead of doing nothing. For M30 I'm making this file a Partial part of M30Tests rather than keeping a parallel class. Opening the editors, choosing a template and typing a new template name probably already live, or belong, in the other part as Choose and TypeName, along with a STANDARD_4 constant for the same template EDITOR_4 named. EDITOR_6 and TODOKE stay here because only the lookup tests use them.

Dropping Keep depends on DialogAnswerer no longer needing to be told which form to leave alone, probably by telling it apart from dialogs some other way. That needs a look before I remove the calls, in M06M07Tests and M12Tests as well as in Answered here. The Collection("UI") attribute also comes off this file. An attribute that must not repeat cannot sit on two parts of one partial class, and the other classes lose it too. Whatever keeps the UI tests from running in parallel, most likely the other part or an assembly-level setting, has to be confirmed, or these form tests could race on the shared database and the message pump.

The lookup is a subtle edge. The old Find in M06M07Tests and M12Tests used Single, while the shared one uses First at each step. A name that turned up twice under a form used to fail loudly and would now quietly resolve to the first match. That seems acceptable for generated designer names, but it is a real loosening. In the M30 editor, Open's new-template branch now goes through the shared typing helper. If that helper still reaches into the Mono combo's edit box, the behaviour is the same. Otherwise the new-template path for "空港" and "明細" is what could break.

The tests themselves should not change what they assert. Each one should still see the same dialog captions in the same order, such as "顧客選択:" from Pick, two messages ending in "顧客マスタ登録:" for a new code, and "商品マスタ登録:" from the grid edit. The recipient fields should fill the same way. Running the whole suite afterwards pins down that removing Keep and sharing one answerer keeps the editors from being closed as if they were dialogs.